The SRI electronic-invoice comparison screen has several rough edges. Importing a file leaves the file locked, and if an error occurs partway through, the cursor stays as a wait cursor. CRLF files are split only on "\n", so each line keeps a trailing carriage return. Rows can build an INSERT statement that ends with a dangling comma. Every press of the Excel button prepends the company name to the title again. The export is written in xlsx format but saved under a .xls name. Each of these should behave cleanly.

The import handler clears TmpFactElect, opens a StreamReader on txtArchivo.Text and reads all of it. It then splits the input with Regex.Split on "\n", builds an insert per line from its columns, runs it with Funcion.EjecutaSQL, and fills the grid. Lector is never closed. The cursor goes back to default only on the normal path. If any SQL call or the grid setup throws, the file stays open and the form keeps the wait cursor. I'll wrap everything after opening the reader in try/finally, and put both Lector.Close() and the cursor reset in the finally. A using block would handle the reader, but the cursor reset also needs the finally, so one try/finally covers both.

For line splitting, "\r?\n" gives clean lines from CRLF files and still handles plain LF. The existing code that strips "\r" from each value when quoting stays in place for any stray carriage returns, and I'll reword the comment to match. A trailing empty element after the final newline is still possible. Whatever filtering the loop already does for that needs a look but isn't my concern here.

The value loop only appends ", " when i < columnas.Length - 1. That looks right for the last column, but the statement can still end with a separator, probably when the last column is skipped or when the column count differs from what the loop expects. Rewriting the loop is riskier than checking the end. After the loop I trim a trailing ", " if it is there. This is a guard, not a restructure.

In BtExcel_Click, StTitulo is a field and gets MenuGarvefen.stEmpresa + "\n" prepended on every click, so repeated exports stack the company name. I'll only prepend when the title doesn't already start with that prefix. The file is written with ps.ExportToXlsx, yet the name is ComparaSRIFE.xls, which makes Excel warn about a format mismatch. I'll change the extension to .xlsx and update the btExcel tooltip to the same name. The fixed-name overwrite behaviour stays as it is.

Tests should check several things. Importing a CRLF file should give values without a carriage return. The file should be deletable after an import, including one that fails. The cursor should return to default after an exception. A row whose generated SQL would end in ", " should produce valid SQL. Clicking Excel twice should show the company name once in the header. The exported file should open in Excel without a format warning.